The main form's code is hard to follow because its names say the wrong thing. The field that holds the open project's settings is named as if it were window docking layout. The flag on every log filter reads as "negated", but it really marks a filter as switched on. The unsaved-changes flag is named as if it meant "busy". Please rename these so the code says what it does: project, enabled, dirty. Behaviour must not change. The handlers for live refresh, auto preview, options and settings should keep working exactly as they do now.

Today the menu handlers read and write every project setting through dockingState: LiveRefreshEnabled, AutoPreviewEnabled, CopyFrom for the options dialog, and HostList for the settings dialog. That object is a SettingsFile created when a project is opened or made new, so it is the project, not docking state. The filter check that returns false reads item.Negated. The collector only opens views for rules where Negated is set, and every quick-filter handler sets Negated to true. So the flag means "enabled", and the name reads as the opposite. Nothing is broken here. The names just mislead anyone reading the code.

I am keeping this a rename and nothing else. In this file dockingState becomes project, HostList becomes Hosts, and Negated becomes Enabled in the filter loop. The comment about when the host list is saved changes with it. I leave every condition as it is. The flag test in the filter loop keeps the same truth sense. The ReadCreate and WriteAll branches still drop the connection first and re-add it only when the matching setting is on. The settings dialog still saves only on OK and only while a project exists. The same names have to change across the other files together. That covers open and new project, save, and the collector's FlushPending and OpenRuleViews, where IsEnabled becomes AutoViewsEnabled. It also covers the static indexes, the quick-filter handlers, and isBusy, which becomes isDirty. A partial rename would not compile, so the compiler will catch any spot I miss.

One thing still needs a look. If these properties are stored by name when a project is saved, renaming Negated or HostList could break older project files. I need to check how SettingsFile and the filters are saved and loaded. A test should round-trip a project with hosts and an enabled filter. It should also check that toggling live refresh or auto preview still marks the project dirty and keeps the setting.